The mission item kinds cannot express everything missions need. There is no way to mark a service stop, optional cargo, or a towed truck or trailer. Mission and MissionItem also rely on how the values are ordered. New kinds must be added so that they fall into the right range for those checks.

Today MissionItemType runs MainCargo, TowCargo, SemiCargo, TowDropoff, TowPickup from 0 to 4. The comment above it only warns that inserting a member shifts every later value. It does not say that other code compares against these numbers. Mission treats values above 0 as work on the tow and values above 2 as tow stops. MissionItem counts TowTruck and above as pickups. Inserting new kinds naively would change those thresholds without anyone noticing.

My plan is to keep MainCargo at 0. The cargo-only kinds Service and OptionalCargo get explicit negative values, -2 and -1, so neither "above 0" check catches them. TowTruck and TowTrailer go after TowDropoff and before TowPickup, so they count as tow stops and as pickups, and TowPickup stays last. Renumbering everything and rewriting the comparisons would touch more code.

Serialized or saved integer values for TowPickup shift from 4 to 6, and that still needs a look. Any switch over the enum needs the new cases. A test should check each member against the "above 0", "above 2" and "TowTruck and above" checks. I am also rewriting the comment so it records this ordering contract.